The level results screen code names its three per-slot labels label1, label2 and label3. A reader has to check which window lookup each came from to know which one holds the player name, the score or the time. I want these locals to say what they are, so the results loop can be read and changed safely. Nothing on screen should change: the same rows show, the same text appears, and unused slots stay hidden. Other files get the same kind of cleanup of misleading local names.

The loop runs over every slot up to CLevelResults.kMaxNumLocalPlayers. For each slot it looks up the windows "Name", "Score" and "Time" plus the one-based index and casts them to CLabel. For slots below results.NumEntries it shows the player name, the "Bibles found" score string and the "Total time" minutes/seconds string. For any other slot it hides all three labels. The logic works, but the locals are numbered. You can only pair each ShowLabel call with its purpose by looking back at the GetWindow string. That is easy to get wrong when someone edits one branch and not the other. I will rename them nameLabel, scoreLabel and timeLabel to match the window names they are fetched by.

This is a pure rename. I will not touch the window names, the format strings, the NumEntries bound or the hiding branch. The existing note that hours are dropped from the time display stays true, and I leave it alone. Every use of the three locals is in both branches of this one loop, so I need to update each ShowLabel call, three in the visible branch and three in the hiding branch. Other files get similar renames: textIndex to textureIndex, closestCharacter to localCharacter, leftVector to forwardVector, and tooFarAway to viewDistance. A test only needs to confirm unchanged behaviour. With fewer entries than the maximum, the filled slots show the right name, score and time text and the rest are hidden.